Managed code has no way to walk the faces and edges of a 3D body through the host library. The host offers a traversal that delivers each face or edge to a callback, but it cannot be called from .NET. Without it, body topology and geometry can't be inspected from managed code.

The interop class Module1 already declares body functions such as FreeObj3D as cdecl P/Invokes on HostLibrary, taking an _Obj3D pointer. The host's TraverseBody needs a callback, so I need a cdecl delegate type. It takes a pointer to TraverseBodyPara_t and returns a short, the CB_Return value. TraverseBody itself takes the body, a uint selector and the delegate, and returns an int. Until now TraverseBodyPara_t was an opaque 152-byte blob with a single private long. I'm giving it real fields: type, reserved, cnt, a fixed gdata of 15 doubles and sub. That lets the callback read one face or edge, while the size stays at 152 bytes.

I'm marshalling the callback as a delegate rather than a raw function pointer, to match how the rest of Module1 is written. The catch is that the caller must keep the delegate alive for the whole call, or the GC may collect it while native code still calls back. A managed wrapper on CMegaObj3D will probably be needed to hide this. That wrapper can reuse ToUnmanaged to build the _Obj3D. A test should check that the struct size stays 152 bytes and that a traversal reports each face and edge of a simple body to the callback.